Two faults on the offline client entry page. When the session holds no signed-in user, the page queues the sign-off script but then carries on and reads the user id, so the request fails instead of just signing the browser off. Saving the batch to the database can leave the database connection open whenever anything throws. If refreshing the "v" backup of the batch file fails, the recovery path deletes the working file before copying from it and then throws. Sign-off should be clean, connections should always be released, and a failed backup refresh should not crash the save.

In the method that registers the height script, the code checks whether Session["userid"] is null and, if so, registers the SignOff startup script. Registration only queues script for the browser. The method keeps running, and the code right after the check builds the per-user file name from userid. With no user in session that read fails, so an expired session produces an error instead of a clean sign-off. The fix is to return right after registering SignOff. Nothing after that point makes sense without a user, and the comment should say that the page only signs the browser off in that case.

In btnSaveDB_Click, the SqlConnection is opened by hand and closed by hand in two places: on the "No record exists." early return and after ExecuteNonQuery. Anything that throws between Open and those Close calls skips them. That includes a null Session["usersegid"] or Session["userid"] when ToString is called, a bad XML file in ReadXml, or the stored procedure failing. The connection then stays open until it is collected. I will wrap the connection in a using block so it is disposed on every path. I could add try/finally around the existing code, but using is the idiom the rest of the method already suggests and is less code. I will leave the explicit Close calls in place. Closing and then disposing is harmless, and keeping them avoids changing when the connection is released on the normal paths. The odd check that closes an already-open connection just after construction also stays; it does nothing, but it is not what I am fixing.

The backup logic has an ordering bug. In the try, the "v" backup is refreshed only if it already exists: delete it, then copy the working file over. If that throws, the catch deletes the working file first and then tries the same delete-and-copy. The copy now reads a file that is gone, so it throws out of the catch and the request fails, even though the stored procedure has already inserted the rows. I will reorder the catch so it retries the backup refresh from the working file while that file still exists, and deletes the working file only afterward. The existing comment describes the broken behaviour and needs rewriting to match.

Edge cases. After the catch, the code deletes the working file a second time. File.Delete on a path that no longer exists should not throw as long as the directory exists, so the catch's own delete followed by the common delete should be fine. I should still confirm this on the target framework. The retry can itself fail, for example if the backup file is locked, and then it still throws. I am not making the retry swallow errors. When i is zero or less, the file is kept for resubmission, and that is unchanged.

The other pages changing alongside this one each have their own fixes, such as page-access checks on every request and per-upload random file names. Nothing in those forces anything here, though I should check whether other pages repeat the same register-and-continue SignOff pattern.

Tests should cover four things. A request with no userid in session registers SignOff and returns without throwing. A save whose procedure or session read throws leaves no open connection behind. A save where the backup refresh fails once still removes the working file, and the catch does not throw because the source file is missing. The empty-batch path still shows the "No record exists." alert.